The serialization attributes in this namespace can't yet express two things that other parts of the code base rely on. A class has no way to say that its properties may have protected setters and should still be serialized, which is what layout-change types need. Members also have no way to be marked for content serialization, which code carried over from an older copy of these attributes expects. Both should be expressible so those classes serialize correctly and the merged code compiles.

Today C1ClassSerializationAttribute has a constructor that sets defaultSerializationOff and ignoreTypeConverter, with read-only properties such as DefaultSerializationOff. Nothing on the attribute says that protected property setters are acceptable. So a class like the one LayoutChangeBase describes, whose properties are set through protected setters, has no way to opt in. I'll add a private allowProtectedPropertySetter field, a constructor with optional bool parameters for all three flags, and an AllowProtectedPropertySetter getter. The constructor and the getter are marked EditorBrowsableState.Never to match the existing members. I'm keeping the existing constructor rather than replacing it. One thing I still need to check is that the optional parameters don't make calls ambiguous. A call with just the two existing arguments should still pick the existing overload, since the compiler prefers the candidate that needs no defaulted parameters. I'll also confirm the existing constructor's exact signature.

Separately, some merged code references a content-serialization marker from an older attributes file. I'll add C1SerializeContentAttribute as an internal sealed attribute, limited to properties and fields with AllowMultiple false. The serializer's member discovery probably has to honour the new flag and the new attribute, and that code still needs a look. A test should serialize and round-trip a class marked with the new flag that has protected setters.